The Y-axis caption setup uses a throwaway local variable named `foo` to hold the frame caption, which makes this block harder to read and maintain. Give it a descriptive name so the caption logic reads clearly. Behavior must stay exactly the same.

Here the code reads FrameCaption into a local called `foo`. If that value is null or empty, or captionSetAtDesignTime is already true, it sets the flag, replaces the value with dsp.GetDescription(), appends the LinkDevice in parentheses when the link is not grouped and LinkDevice is non-empty, and passes the result to setCaption. The name `foo` says nothing about what it holds. Since it always holds a frame caption, first the current one and then the new one, I'm renaming it to frameCaption, following the camelCase used by captionSetAtDesignTime.

This is a pure rename of a local, so the condition, the flag assignment, the string concatenation and the setCaption call all keep their behavior. No other member seems to have this name, but I'll check the method before committing. There is nothing new to test. Existing caption behavior, such as the device suffix appearing only when ungrouped, should still pass as before.